The shared enums and messenger tokens in the client terminal's data layer now use names that match the trading protocol, and this trade order view model still refers to the old names, so it no longer builds. The close-mode members are the worst case: "Now" and "Today" did not say that one meant today's positions and the other meant positions from earlier days. Bring this view model in line with the current names. Order submission, close-mode lot limits, pending-order counting and live quote updates must behave exactly as before.

This view model builds close-mode dictionaries in several places, counts pending limit orders, computes MaxLot from the selected close mode, subscribes to and unsubscribes from live quotes, and fills an entrust order with a reverse-open flag and a strategy type. Each of these uses enum members or a messenger token under names the shared definitions no longer carry. The view model has to follow the data layer. Companion view models are getting the same treatment: StrategyType.NotAttend becomes None, TradeModeType.MarketMaker becomes MarketGoods, OrderType.LimitOpen becomes LimitOpenOrder, and ClientAccountType.Member becomes MemberTradeAccount.

Most mappings follow directly from the meaning. In the pending-order count, NoOpening and PartialOpening become Pending and PartialDeal. The reverse-open On/Off pair becomes ReverseOpenFlag_True/ReverseOpenFlag_False. AutoSendNextOrder becomes StrategyType.ReverseOpen. The comment "自动发送下一张委托单" still fits, since a reverse open does send a follow-on order. The close-mode switch needs the most care. The case once labelled Now sums AvailQty over orders whose OpenDate matches the exchange TradeDate, so it is CloseToday. The case once labelled Today sums orders whose OpenDate does not match, so it is CloseHistory, despite its old name. Unlimit sums everything and becomes CloseAll. Close keeps its name. I will map each case by what its body computes and leave the bodies untouched. Mapping by the old label would swap the today and history limits.

All four places that reset TradeCloseModes to the single default entry switch to CloseAll. The display string stays Zalrilia_Resource.Trade_Unlimit. Renaming the resource key is a separate concern and would touch the resource files. Since the entrust order carries TradeCloseMode, ReverseOpenFlag and StrategyType to the server, I still need to check that the renamed members keep the same underlying values. If any value shifted, this would be a protocol change, not a rename. The (StrategyType)(-1) sentinel for "not used" stays as it is.

For quotes, RegisterReceiveRealTimeQuote and UnRegisterMessge both move from QuotesReceived to ReceiveRealTimeQuote. They must change together. If only the registration moved, Unregister would quietly fail to remove the handler, and UpdateData would keep running on a view that has been closed. It is probably worth checking that whoever sends List<QuoteGoods> now uses the new token too. Otherwise this view would stop getting prices without any error.

The using for Zalrilia.ClientTerminal.Infrastructure.Extensions goes. It looks unused here now, and Zalrilia.PC.Common.Extensions probably supplies the helpers this file needs. Two extension namespaces offering the same method name would make calls ambiguous. If the build shows something was needed from it, I will put it back.

A test should check MaxLot for each close mode against a set of open orders split across today and earlier dates: CloseToday counts only today's AvailQty, CloseHistory only the earlier ones, CloseAll the total, and Close leaves MaxLot unchanged. It should also check that the pending count includes only Pending and PartialDeal orders for the matching goods and direction. It should check that a reverse-open submission carries ReverseOpenFlag_True and StrategyType.ReverseOpen, and that a plain one carries ReverseOpenFlag_False and -1. Finally, after UnRegisterMessge, sending on ReceiveRealTimeQuote should no longer reach the view model.